The manager class in the OutpatientMain manager namespace imports several namespaces it no longer uses, including antibiotic management, interface service, outpatient manager model and ZYGuanLi. This clutter obscures the real dependencies and adds coupling. The file should import only what it actually uses.

This file in Com.Obvivio.OutpatientEMR.OutpatientMain.manager still carries using directives for Com.Obvivio.AntibioticManagement.Pub.rest, Com.Obvivio.Interface.service, Com.Obvivio.OutpatientEMR.OutpatientMgr.model and ZYGuanLi. They probably date from code that has since moved or been deleted. They make the file look tied to those modules, and they may keep assembly references alive that nothing needs. The other imports, such as Entity.Common, PubSystem.Common.*, Newtonsoft.Json and DevComponents.DotNetBar, stay untouched. I'm doing the same cleanup across the other OutpatientMain files in one pass rather than file by file.

I remove only the directives that nothing in the file resolves against. I'm not reordering the rest or touching any code. The risk is a type or extension method that quietly resolves through one of these namespaces, so I still need to check that before deleting each one. The test is simply that the project still compiles with no new unresolved names and that behaviour is unchanged. Project references to those assemblies are a separate question and still need their own look.